The XML doc comments on the static color properties in the simulator's theme code are misleading. Several say "public setter" and trail off with "(for convenience of other line, 0 1 0 0)", yet every one of these properties has a private setter. There is also a garbled comment near the grid-parent check. These comments should plainly describe what each property represents, so IntelliSense and readers are not told something false.

The properties TextColor, AccentColor, HoverColor, LineColor, LightColor, GridHighlightColor, ActiveCellColor, NormalCellColor and InactiveCellColor are all declared with a public getter and a private setter. Their summaries call them "public setter", and most also end with "(for convenience of other line, 0 1 0 0)". That phrase has no clear meaning, and I can't tie it to anything in the code. The summaries contradict the declarations, so they are the thing to fix, not the accessors. Callers outside the class should not be able to assign theme colors, so making the setters public to match the words would be the wrong direction. I'll rewrite each summary as a short noun phrase naming the color: "Textual label color.", "Accent color.", "Active cell color.", and so on. I'll keep the useful qualifiers such as "(Red)" and "Inactive /passed/disabled".

Further down, where the code checks grid.Parent == null, there is a comment line "if the parent is itthat should be a grid view." The line after it says the parent is not the grid view but the frame that contains it. The first line is garbled and contradicts that explanation, so I'll delete it and keep the accurate one.

This is documentation only, and nothing about behavior changes, so there is nothing for a test to pin down beyond the build still compiling cleanly. There is a related comment elsewhere that says GenerateRandomPassword yields eight characters while listing nine. I'm correcting that count to nine in the same pass so the docs stay consistent.